The rule test for the speed power-up wearing off can fail even when the ball speed does recover gradually. It should check only that ballSpeedFactor passes through an intermediate value between the end of the power-up and full speed. Whether the harness produced output on a given frame should not matter.

The loop steps the harness from 10 to 22 in 1/60 steps. On each step it ORs into rising a single expression: Harness.Until(t) != null, combined with the check that GUISettingss.ballSpeedFactor lies strictly between 0.6 and 0.9. The compound |= on a bool still calls Until on every step, so advancing time is not the problem. The problem is the null check. If Until returns null on a frame, probably when nothing was logged, that frame's speed value is never counted. The test then depends on output happening to coincide with the in-between speed, and that has nothing to do with the behaviour under test.

I will split the loop body into two statements. The first advances the harness and ignores its return value. The second ORs in only the speed range check. Keeping everything on one line with a different operator would still mix side effects into a condition and hide the intent. The test should pin down three things: time keeps advancing every frame, the intermediate speed is observed at least once, and the later check at 22 still expects a factor of exactly 1.